The Roboss boss test drives the fight by hand. It sets the model's life to 1 and then 0 directly, where in the game the value is driven by the boss's animation. Because of this, the test never checks that the animation actually lowers life, or that the colliders swap and the fade turns black at the right moments on their own. The test should instead let the fight animation play and confirm each phase transition as it happens naturally.

Right now the Roboss setup uses three event clips: Sleep, WakeUp, and an Idle loop, with WakeUp moving on to Idle. The assertions then poke model.life to 1 and step once to see collider1 switch off and collider2 switch on. After that they set life to 0, wait 1.1 seconds, and expect the fade material's second slot to be black. That proves the receiver reacts to a field change. It does not prove the animator writes that field, which is the real path in the game, so a broken curve binding would slip through.

I'll swap the Idle clip for a non-looping Fight clip eight seconds long, with WakeUp moving on to Fight. The clip gets an animation curve bound to the "life" property of Roboss_Receiver_CS on the model root. The curve holds 2 until 6 s, steps to 1 at 6 s, and steps to 0 at 7 s. Doubled keyframes at the same time give a hard step instead of interpolation, which keeps the phase changes sharp. I'll add a comment stating these thresholds so the timing is readable. This assumes the receiver exposes life in a way the animator can bind to. I still need to check that field's type and serialization, and whether EventClip produces a legacy or Mecanim clip, since SetCurve behaves differently on each.

The test then asserts the starting state: collider1 active, collider2 inactive, life equal to 2. Next it uses StepUntil with 1.5 s for collider2 to activate and checks that collider1 is off and life is 1. Finally it uses StepUntil with 2.5 s for the fade colour to reach black and asserts life is 0. Bounded waits replace fixed sleeps, so the test pins down the order of events and fails clearly if a transition never arrives.